The Silverlight web phone samples have misspelled parameter names in the call callbacks: "remotpartyId" in OnCallRequest and "publisStreamName" in OnInCall. The same misspelled names appear in the doc comments and again in the SIP client's OnInCall. Anyone reading or copying these samples sees sloppy names. The parameters should be spelled correctly everywhere they appear, with no change in behavior.

Right now OnCallRequest takes remotpartyId and uses it only to build the "Call received from" text in txtboxInfo. OnInCall takes publisStreamName and passes it straight to streamSender.Publish. The doc comment @param tags use the same misspellings. The SilverlightSIPClient's OnInCall has the same typo, passing publisStreamName to mediaStreamSender.Publish. These are sample projects, so readers learn from them and copy them. That is the whole reason to fix names that do no harm at runtime.

I'll rename to remotePartyId and publishStreamName in both signatures, their uses, and the @param tags. I'm not adding an alias or renaming anything else. Renaming a C# parameter changes nothing for callers that pass arguments by position. A caller using named arguments with the old spelling would break, though, so I still need to check how these callbacks are invoked. The invocation probably goes through an interface or the SDK by position, but I haven't confirmed that. playStreamName is already correct and stays as it is. There is no logic to test here. A clean build of both projects, and a quick check that an incoming call still shows the caller and publishes the stream, is enough.